The album button piles up subscriptions to the active album's skin every time it refreshes. Old handlers stay alive until the button is destroyed, so each skin change runs the handler several times, including for albums that are no longer active. Each refresh should leave exactly one live skin subscription, for the current album.

Each refresh of this button first disposes the old TimerText subscription. If IsReadyToShow is false, it hides Container. Otherwise it subscribes to AlbumManager.ActiveAlbum.Value.SkinBundle.Skin with SubscribeWithState and OnBundleSkinChanged. That subscription is only tied to the component's lifetime through AddTo(this), and no field keeps a reference to it. So every refresh adds another live subscription. Older ones keep firing with their captured AlbumSetting state, which may be a stale album, until the object is destroyed.

I'm following the pattern already used for TimerText. I'll add a SkinSubscription field, dispose it next to the timer at the top of the refresh, and assign the result of the subscribe call to it. Disposing it before the IsReadyToShow check matters. It means a button that becomes not-ready also drops its old skin listener. I'm keeping AddTo(this) so destruction still cleans up. A second dispose of the same subscription, once on refresh and once on destroy, is probably harmless for Rx disposables, but that should be confirmed. A test should refresh several times, change the skin, and check that OnBundleSkinChanged runs once, with the current album's setting.